The filter query builder in the form editor mishandles several combo values. A right value such as "Date/Time: Current Date & Set Time, 9:00" has its time cut at the colon, so only part of it reaches the query. "Database Field: ID Number" with no offset, or a right value with no separator, throws an index error instead of building a query or warning the user. Comparisons against a date column only work if that column comes first, and then extra text is appended after the date literal. Filters should build correct queries or show a validation message, never crash.

Right now BuildQuery and the validation routine split each filter row's LeftValue and RightValue on both ':' and ',' with no limit. The comment above the split even admits the problem: a value like "Date/Time: Current Date & Set Time, 9:00" breaks into more than three parts, so index 2 holds only the hour and the minutes land in an index nothing reads. Because every consumer expects kind at [0], name at [1] and any extra part at [2], I can cap the split at three parts. The kind and name never contain those separators, and the extra part keeps its colon intact. I prefer this to splitting on ',' first and then ':' separately, because it keeps one split and one indexing convention for both methods.

Capping the split does not fix the crashes, because the code assumes the parts exist. In the "Database Field" branch on both sides, the ID Number check calls double.TryParse on leftValues[2] or rightValues[2] without checking the length. "Database Field: ID Number" with no offset produces two elements and throws. I'll put a Length > 2 guard ahead of the TryParse. The check already evaluates left to right, so the guard short-circuits before the index is read. Without an offset, the code then takes the ordinary field path.

The date handling on the right side has three faults. When the left kind is Date/Time, it reads rightValues[1] unconditionally. I'll append the "#...#" literal only when there is a second part and still break either way. The foreach over DataAdapter.GetAllColumnsData() has its break outside the if, so only the first column is ever compared with the left name. A date column in any other position is never recognised. I'll move the break inside the match so the loop keeps scanning until it finds the date column. Even on a match, control still fell through to the condition switch guarded by rightValues.Length > 1, so the value went into the query a second time after the date literal. A local isDateField flag set on the match, with the switch skipped when it is true, stops that. I'll also add the length check to the column match itself, since it reads rightValues[1] too.

Validation needs the same treatment so that users get a message instead of an exception. Its split gets the same three-part cap, so that the date and numeric checks it runs see the same parts BuildQuery will. In BuildQuery, every left kind except a database field reads the right value's index 1. So I'll reject rows whose left kind is not "Database Field" and whose right value has fewer than two parts, show the value error message box and return false. I need to confirm that ShowMessageBoxValueError exists next to ShowMessageBoxNumericError. I'll leave the numeric-error path, which rebuilds Query first, as it is.

On edge cases, an empty LeftValue still splits to one empty element and falls to the default branch, and the cap does not change that. A value with a trailing comma gives an empty third part. TryParse rejects it, so the ID Number path falls back to the plain field. The date literal takes rightValues[1] untrimmed in the Date/Time branch, while the column branch trims it. I'm not changing that here.

Tests should cover several cases. "Set Time, 9:00" must keep "9:00" in part three. "Database Field: ID Number" on either side must build without throwing, and "Database Field: ID Number, 5" must still give "'ID Number' +5". A date column that is not first in the column list must produce exactly one "#value#" with nothing appended after it. A non-database left value paired with a separator-less right value must fail validation rather than throw.